When a batch holds more than one RPS, every InfDeclaracaoPrestacaoServico in the 2.02 batch XML gets the Id built from the first RPS number. Each declaration should carry the Id from its own RPS number, with no Id left on any Rps element. Duplicate Ids make a multi-RPS batch wrong.

Today the plugin reads only ListaRps[0]'s IdentificacaoRps.Numero. It then runs a global string Replace that gives every bare InfDeclaracaoPrestacaoServico opening tag the Id "rps" plus that number. The Rps Id cleanup also matches only the first number, in both the plain and "rps:" forms. So with two RPS, both declarations end up with the same Id, and the second Rps probably keeps its own Id attribute. My plan is to loop over ListaRps in order. On each pass I replace only the first remaining bare opening tag, using a Regex replace with a count of 1, and strip that RPS's Rps Id in both forms. This relies on the serialized tags appearing in the same order as the list, which seems likely since the serializer walks ListaRps in order.

The existing test for the version-less payload should go further. It should assert that the declaration Ids read "rps1" then "rps2", which pins both the order and the uniqueness. It should also assert that no Rps descendant keeps an Id attribute.